The GIS view and the routing system view each build their own editing tool view model. The two share no editing state or selection, so tool state set in one view is not seen in the other. Both views should work on the same editing tool instance.

Right now GISViewModel and RoutingSystemViewModel each call new EditingToolViewModel(RSModel, eventAggregator) in their constructors. That gives two independent objects. Each one subscribes on its own and keeps its own state. Anything the user sets through the editing tools in the GIS view is therefore invisible to the routing system view, and the reverse.

Both constructors are already [ImportingConstructor], so the simplest route is to take EditingToolViewModel as a constructor parameter and let MEF hand in one instance. For that to give the same object in both places, EditingToolViewModel probably has to be exported with a shared creation policy. I still need to check how it is exported and whether its own constructor is importable with RSModel and the event aggregator.

Unlike rsmodel and eventAggregator, I am not adding a null guard for the new parameter. A test should compose both view models and assert that their EditingToolViewModel references are the same object.